The PvP job test runs the robot players under the operators' normal round time, so every undecided round has to run its full length before the healthier hero takes it. The test run should use a shorter round time, and the shipped server configuration must come out unchanged afterwards.

Right now the test seeds each save through pvp.txt and gives heroes. It then starts a StartJobTest.RunPlayer task per save with pvp-robot.txt and a 900000 limit, and blocks on Task.WhenAll. The game server reads its round length from gameserver.json beside the binaries, and that file holds the operators' "RoundSeconds": 90. A round nobody wins goes to the healthier hero only when that time ends, so the robot phase is mostly waiting. I want only this phase to run with 20 seconds.

I'll read gameserver.json from AppContext.BaseDirectory, write back a copy with the 90 replaced by 20, run the players, and restore the original text in a finally block. That way a failed or timed-out Result still leaves the file as shipped. The replace only matches that exact spelling, so if the file's formatting changes it silently does nothing. That is worth checking. The win counts built from state.json afterwards should still tally as before.